The base article object loads only part of its data today. Production and stock planning also need to know whether an article is blocked, whether stock is kept for it, how serial and batch numbers are managed, its drawing number, its version with its valid-from date, and its default storage place. Callers cannot get any of these from the object now. Planning also needs to turn production-unit quantities back into sales units, and only the sales-to-production direction exists. The base article should carry all of this, loaded from its record, so variants and planning code can use it.

The base article's constructor reads its row with a DataReaderEx and fills a few values: the purchase-to-sales factor, the creation date and a few others. It then loads its first variant from varianten. The production unit is exposed through FaktorVkZuPPS, which defaults to 1, and there is a VkEinheitZuPpsEinheit helper for the sales-to-production direction. Nothing reads the blocking flag, stock keeping, serial or batch number management, drawing number, version, version date or default storage place. The variant's new NummernverwaltungInLager and DefaultLager, and the Lagerplanung entries that hold quantities in sales units, all depend on these values, so they must live on the base article.

I read the extra columns in the same reader block: bArtikelSperre and bBestandfuehrung as booleans, and eSerienNrVerw and eChargenNrVerw through GetNullsafeInt, cast to their enums. I read aZeichnungsnummer and aVersion as strings. dateVersionVon becomes a FenvitoDate only when it is not DB null. I give the string properties an empty default so an article built without a row doesn't hand out null. For the storage place I keep only the LagerplatzID and resolve it lazily through LagerModul.LagerManager.GetLagerPlatz with the class's user. An ID of 0 means no default and returns null. This avoids a lagerplatz query for every article load, and the variant passes it on unchanged.

For the reverse unit conversion I multiply by FaktorVkZuPPS. When the factor is 0, which probably means it was never set, I return the quantity unchanged so it is not silently zeroed. I still need to check that VkEinheitZuPpsEinheit treats 0 the same way, so a round trip stays consistent.

Edge cases are null enum columns, which become value 0, a null version date, which leaves VersionVon unset, and a LagerplatzID that points to a deleted place, where GetLagerPlatz probably throws. Tests should check that each column maps to its property, that a null dateVersionVon leaves VersionVon unset, that DefaultLager is null for ID 0, and that PpsEinheitZuVkEinheit multiplies by the factor but returns the input when the factor is 0.